Channel link marks in the channel strip view live only in the view. When the config is reloaded (for example after switching tabs, or going between input and output direction), the marks and the link checkbox do not reflect which channels are actually linked. Any other part of the app that asks which channels are linked gets no answer either. The marks should be backed by the manager's link state for the direction in view, so they survive reloads and stay consistent.

Right now LoadConfig only calls each item's LoadConfig with the index, tab, channel, mask and an enabled flag (i < tab.GetChsMax()). It never touches IsMarked. The link handlers set or clear IsMarked on the items and raise OnChannelLinkedHandle, but nothing records this in the manager. So the view is the only owner of link state. A reload leaves stale marks, or marks that belong to the other direction.

I want the manager from App.GetManager() to own the state through LinkGet and LinkSet, which probably already key on the current direction. In LoadConfig I set each item's IsMarked from mgr.LinkGet(i) before calling the item's LoadConfig, in case that call depends on the mark. Afterwards I call UpdateLinkState so the link checkbox matches. Items at or above GetChsMax() still get their stored mark; they are disabled, not cleared. Every place that changes IsMarked also has to write through with LinkSet. That covers marking the selected channel, marking both members of the pair at sel / 2 * 2 before the copy between them, and the clear loop that unmarks each item by item.Index. I keep the direction logic in the manager instead of holding per-direction arrays in the view, so other consumers see the same truth.

A test should link channels, reload the config, and check that the marks and checkbox persist. It should also check that unlinking clears the manager state, and that a pair link stores both indices.